When the database connection cannot be opened, or no transaction can be started, while marking the listed movements as disposed, the error escapes uncaught. The wait box stays up and the user gets no warning. The failure should be reported through the normal warning path instead.

Right now the method starts the wait box, then opens Connection if it is closed and calls BeginTransaction. Both calls happen before the try block. If Open or BeginTransaction throws, the catch never runs. So waitBox.Stop() is skipped, the CMessageBox.Warning message never shows, and the exception goes straight to the caller. The fix is to bring those calls inside the try. The catch has to cope with transaction still being null, so I declare it as null up front and assign it inside the try. I could wrap Open in a try of its own, but one try is simpler and keeps the single rollback path. The save routine that opens conn and begins trans outside its try has the same problem, so it gets the same treatment.

Edge cases are the ones to watch. If Open fails, NewConnection stays false and there is nothing to roll back. If Open succeeds but BeginTransaction fails, NewConnection is true with no transaction. Whatever cleanup checks that flag still needs a look, so that a connection opened here gets closed. A test should make Open or BeginTransaction throw and check that the wait box stops and the warning appears, with no NullReferenceException from Rollback. It should also check that a failing row update still rolls every row back.